The statement renderers no longer build, because their court-entities and penalty-schedule subreports are still referred to by outdated names. The penalty schedule report's name now clashes with the penalty data type, and court entities is shared with court order receipts. Statements must keep showing both subreports, headed by the boilerplate penalty text, at the same font size.

This statement fully qualifies both subreports. Court entities is built as braleLin.renderer.courtEntities with the tax entities, -1M and true. The penalty schedule is built as braleLin.renderer.penaltySchedule from ti.penalty, ti.delinquentYears, penaltyText and 6f. That no longer fits. The penalty items in ti.penalty are of type penaltySchedule, so the report class can't keep that name. The statement-style constructor now lives on delinquentPenaltySchedule. It chains to the existing constructor, using the first penalty's tax year minus one, or the current year when the list is empty. Court entities now sits in the braleLin namespace, probably so receipts such as CourtOrderReceipt can use it too. I keep the full qualification here, pointing it at the new names, rather than adding aliases.

The behaviour has to stay the same. An empty penaltyText (no ++PENALTY++ key) leaves the designer header. A fontSize above 0, here 6f, sets the row font; the -1 used elsewhere keeps the designer font. Every other statement that constructs the schedule needs the same rename. A test should check that this statement renders the penalty text as the schedule header, uses 6pt rows, and still lists the court entities.